The test helper that starts level 1 does not start it the way the level selection does. It then waits a fixed 60 frames after the game handler appears before pressing Space, so tests can send input before the level is ready, or waste time. The helper should mirror the real level-start path and press Space once the level is actually ready for play.

Right now Level() boots to the menu and exits every MenuScreen. It then calls StartLevel(1) on LoadHandler.instance and sets the state to LOADSCREEN. After that it steps frames only until GameHandler.instance is non-null, capped at 600, and pads with a blind "wait 60" before pressing Space. Two things don't match what the level selection does. It doesn't hide the back button, and it reaches the loader through the static field instead of LoadHandler.GetInstance(). The accessor probably creates or resolves the instance, so going through it is more faithful. A non-null GameHandler also doesn't mean the level has started. The fixed 60-frame pad is a guess that can be too short or needlessly long.

I'll call HideBackButton() first and switch to GetInstance(). The loop will keep stepping until GameHandler.instance exists, its inGame is true, and a HudScreen component is on the MenuHandler. Then Space goes in immediately. The 600-frame cap still bounds the loop if the level never shows its HUD. I'll also rename the loop variable to something readable and update the comment. A test using this helper should confirm play actually begins after the Space press.